The lookup request that carries a table, an index, a list of index values and a limit only exposes itself, and the types it uses, through numbered, meaningless names. The same holds for the enclosing partial class, the writer and reader types, the wire-type enum, the size helper and the protocol exception. Anyone reading or calling it has to work out which property is which from the doc comment or the error strings. I want readable names throughout, matching the field names the code already uses in its error messages. The bytes sent and received must stay exactly the same.

Right now the request class is identifier252, nested in the partial class identifier76, and it implements identifier954. Its four properties are identifier253 to identifier256. Only the doc comment, the private backing fields and the strings passed to identifier973.identifier974 say what they are: "Table", "Index", "IndexValue" and "Limit". Serialize takes an identifier980, Deserialize takes an identifier978, wire types come from identifier958, and sizes come from identifier979. The logic itself is fine. Fields 1 and 2 are written only when non-null. Each non-null element of the value list becomes its own field 3 entry. Field 4 is written only when Limit is not zero. The reader throws on a wrong wire type for a known field and skips unknown fields.

The problem is purely legibility, and I don't plan to touch any behaviour. I take the names from what the code already states about itself. The properties become Table, Index, IndexValue and Limit, the same strings as in the exceptions. The class becomes BigDBLoadMatchingObjectsArguments. The container becomes Channel, the element type becomes ValueObject, and the interface becomes IMessageLite. The stream types become CodedOutputStream and CodedInputStream, the enum becomes WireFormat, the size helper becomes CodedOutputStreamComputeSize, and the exception becomes ProtocolBufferException.InvalidArgument. I could instead add readable aliases next to the numbered members. That would leave two ways to reach each field, and the numbered ones would stay in the signatures of Serialize and Deserialize, so a straight rename is cleaner.

A rename like this cannot stay inside one file. Channel is partial, so every file that declares part of identifier76 has to move to the new name in the same step, or the pieces split into two classes. The same goes for every shared type. ValueObject is defined elsewhere with its own renamed members: DateTimeValue, ArrayProperties and ObjectProperties. The range request gets the same treatment, with StartIndexValue, StopIndexValue and its Limit on field 5. The changeset type gets Table, Key, OnlyIfVersion, Changes and FullOverwrite. Callers that construct these requests or read their properties probably exist across the project and still need a look so they compile against the new names.

I have to be careful that nothing beyond the names moves. The field numbers 1 to 4 stay as they are. So do the null and zero checks, the skipping of null list entries, and the lazy creation of the IndexValue list in the reader. The size computation must keep mirroring Serialize exactly, because a mismatch between the computed size and the bytes written would break length-prefixed nesting. The exception text already says "Table", "Index", "IndexValue" and "Limit", so the messages stay identical.

There are edge cases worth keeping in mind even though the rename doesn't change them. A Limit of 0 is indistinguishable from unset. A negative limit is still written, and the comments say it takes ten varint bytes. An IndexValue that is null or empty is not sent, so it reads back as null. The order of elements in IndexValue is preserved on the wire. None of this should shift, and I won't paper over any of it here.

Tests should pin the wire format so the rename is provably behaviour-neutral. Serializing a populated request should give a byte sequence that deserializes into equal values. The computed size should equal the number of bytes written. A Limit of 0 and a null IndexValue should both produce no bytes for their fields. Sending field 4 with a length-delimited wire type should throw InvalidArgument with field number 4 and the name "Limit". An unknown field should be skipped without error.